The typed `click PATH [N]` command finds and clicks rows that a real player cannot touch, because the row's lock image lies over them. Locked rows should not count as clickable. Clicking them lets scripted play and tests do things the game would not allow, and it shifts what `N` picks among matching rows.

At present `click` collects every active transform whose path ends with the given path and that is either an interactable `Button` or has handlers. It takes the Nth of those, fires it and plays a frame. It never asks whether something is drawn on top. In these panels a locked row has an `OffImg` child that comes after the button in the parent's child list. UI draws later siblings over earlier ones, so in the game that image takes the touch, but the command still reaches the button underneath.

I'll filter hits with a sibling check. I walk the parent's children, and once I pass the target, any active `OffImg` means it is covered. Checking `activeSelf` is enough because the siblings share the parent's active state. I'm not doing a full raycast, which would be heavier and harder to run headless. The check has edge cases. A node with no parent is never covered. An `OffImg` placed before the button does not count. Since `N` indexes the filtered list, row 3 of a locked panel now gives "no button". Tests should pin the quest case: clicking a row two past the highest one held changes nothing.